The Standalone Setup dialog still shows the old settings panel, which no longer fits the new main window. The dialog should host the waveform configuration control and clean up after itself when it closes, so that reopening it from the Tools menu works reliably.

Right now ConfigForm builds a SettingControl as its only child, stored in the field settingControl1, and does nothing special when the dialog closes. The new MainForm has a Tools menu with a Standalone Setup entry, and the dialog's title already reads "Standalone Setup". The MainForm also exposes a static Instance, a Connected flag and a ConnectChanged event that may be raised on the device's thread. A waveform-based control is probably meant to read that connection state and subscribe to that event.

I am switching the field's type and its construction to WaveformControl. I am keeping the name settingControl1 so the existing layout code for location, size and docking stays untouched. I could instead delete the field and add a freshly named one, but that churns the designer file for no gain. I am also wiring FormClosed to an onFormClosed handler in the code-behind, which I still need to write. It should most likely detach the control from MainForm.ConnectChanged, so a closed dialog stops receiving callbacks and the main form does not keep it alive. It may also need to persist the edited settings. A test should open and close the dialog several times, then toggle the connection. No handler should run on a disposed control, and each newly opened dialog should reflect the current Connected state.